Several public properties on the app's model classes are misspelled: the saved reading row on bookmarks and history is `BookmarRow`, the notification body is `ContentNotifycation`, and the story's latest-chapter link is `StoryLastestChapterURL`. These names leak into every activity, helper and test that touches them, so new code keeps copying the mistakes. I want them spelled correctly everywhere in code. Bookmark and history files already saved on users' devices, and the notification XML the server sends, must keep loading with the same results. Nobody should lose their reading position after updating.

The XML helper builds bookmark and history files by hand, concatenating strings. Each entry's row goes into a `<BookmarRow>` element, taken from the model property of the same misspelled name. Reading these files back, it looks up `xNode["BookmarRow"]` and assigns the parsed integer to that property, defaulting to 0 if the element is missing. Notification parsing reads the text of the `a` child under the server's `ContentNotifyCation` element into `ContentNotifycation`. The code behaves correctly. The only problem is that the identifiers are misspelled, and every caller has to repeat the misspelling.

I plan to rename the C# properties only: `BookmarkRow` on `BookmarkModel` and `HistoryModel`, and `ContentNotification` on the notification model. The XML element names stay exactly as they are. `<BookmarRow>` is the on-disk format of files under the personal Library folder, and devices already hold files with that tag. If I renamed the tag, the next read would not find the element and would silently fall back to 0, and every user would lose their saved row. `ContentNotifyCation` is not mine to change at all, because it comes from the server response. So the writer keeps emitting `<BookmarRow>`, and both readers keep looking up `xNode["BookmarRow"]`. Only the property on the other side of each assignment changes.

I considered renaming the tag as well, with a reader that accepts both spellings. That would make the file format look tidy, but it adds a fallback path and a mixed-format period, and users gain nothing from it. Keeping an obsolete alias property that forwards to the new name would avoid touching callers, but it would also keep the typo alive, which defeats the purpose. The rename is mechanical, so a clean break inside the project is simpler.

The rename has to reach every user of these properties, or the build breaks. In the chapter screen, the bookmark code updates or adds a `BookmarkModel` with the current position, and the history code does the same for `HistoryModel`. Both places, and the comment there that names the field, need the new spelling. The bookmark list and the history list pass the row as the `rowToScroll` intent extra. The extra's key is a string and stays unchanged. `StoryLastestChapterURL` on the story model gets the same treatment where followed stories copy it into `StoryUrlDetailLasted`. I am leaving `StoryChapterLasted` and `StoryUrlDetailLasted` alone for now. The tests that build models with object initializers, or that project `BookmarRow` or `ContentNotifycation` into tuples, need updating too. Anything that might bind these properties by name through reflection or a serializer is still something I need to search for. The persistence in this helper is manual, though, so it should not be affected.

Edge cases are mostly unchanged. A missing row element still gives 0, and a missing notification anchor still gives an empty string. History entries still default `LastUpdateDate` to `DateTime.MinValue`. Values still pass through `SecurityElement.Escape` as before, and the integer row is written unescaped.

The tests should pin down backward compatibility rather than just compile. Writing a history entry with `BookmarkRow = 2` and reopening the story should scroll to row 2. Saving a bookmark and reading it back with `GetXmlForBookmarkStories` should return the same row. Ideally, one test also loads a hand-written file containing `<BookmarRow>` and checks that `BookmarkRow` comes through, which shows old device files still work. The notification test should keep feeding the literal `ContentNotifyCation` markup and assert the decoded anchor text on `ContentNotification`.